Across the Member business classes, ExecuteNonQuery results are stored in local variables that are never read. This clutters the code and produces unused-variable compiler warnings. The wanted outcome is the same database behaviour with the dead assignments gone, so the code reads cleanly.

In this class, three methods each build a stored-procedure command and then assign ExecuteNonQuery's row count to a local named ret that is never read. One method sends @Lat and @Lon, one sends only @FamilyInfoID, and one sends @UpWorkerMemberID and @UpUserID. The compiler flags ret as assigned but unused. The same pattern appears in many sibling classes under the names retVal, rowsAffected, result, val, values, i, tmp and intRowAffected, so I am cleaning them all up together rather than one file at a time.

I am calling ExecuteNonQuery as a bare statement and not using a discard, because nothing is meant to read the count and a bare call says that plainly. The call stays in place, so the command still runs. The try/catch and the parameters are left as they are. Where a count is actually used, as in ScheduleDoc's delete that returns a bool, I am folding it into the expression rather than dropping it. That keeps the "> 0" check exactly as it is. A test only needs to confirm that each method still executes its procedure and that behaviour is unchanged.